The featured/recommended slots in the client are loaded once and then never refreshed. If the app stays open, users keep seeing stale featured content until they restart. The client should re-fetch the featured data periodically, using the expiry interval in minutes already provided on the user instance, and should do nothing when that interval is not positive.

Right now Init opens the home page and, in a background task, reports startup and calls MainService.GetSearchRecommendData. Nothing keeps the featured data current afterwards. FontPlusUser.GetInstance().FeaturedFirstExpire holds an interval in minutes, and DataUpdateViewModel.GetFeaturedFirstData(true) can be called on demand. So the gap is a recurring trigger. My plan is to create a System.Timers.Timer in Init with the interval converted to milliseconds, call GetFeaturedFirstData(true) in its Elapsed handler, and keep the timer in a field so it isn't collected. I guard on the value being greater than zero, because a zero or negative interval is invalid for the timer and should mean no refresh.

Edge cases to watch. System.Timers fires on a thread-pool thread, so GetFeaturedFirstData probably needs to marshal any UI-bound updates itself; that still needs a look. The int multiplication could overflow if the configured minutes are very large. The timer is never stopped on window close, and if Init runs twice, a second timer gets started. A test should confirm there is no timer when the expiry is zero or less, and that the refresh call fires with true after each interval.